Reloading the PDO mapping leaves the drive-side view wrong. The drive-side mapping lists are never emptied between loads, so they keep stale entries. They also only fill while the application-side list still has room, so the two sides drift apart whenever their mapped-object counts differ. Separately, writing a new COB-ID to a PDO that is currently valid is refused, because the identifier may not change on an active PDO. I want both sides rebuilt correctly from their own values on every load, and COB-ID updates that the drive accepts.

In the mapping section, every call clears the eight application-side `MappedObjects` lists under `ConfigHelper` and rebuilds them from `Value`. The comment admits the drive-side lists under `ConfigHelperSync` are left alone: they keep their entries and only grow while they hold fewer than their count. So after a first load, a drive-side list that already reached its count never picks up a later mapping change. A list that ended short, because a value named no known object, gets new entries stacked on top of stale ones. Clearing the eight `ConfigHelperSync` collections next to the application ones, and rebuilding them from `SyncValue`, fixes that. The clearing has to happen regardless of `onlyUpdateDriveModel`, just as it does for the application lists.

The second cause is in the loop over the (PDO index, MCObject) tuples. The guard `mcObject != null && pdo.NumberOfMappedObjects > pdo.MappedObjects.Count` wraps both the application and the drive-side handling. The drive side therefore stops as soon as the application list is full, even if `pdoSync` has a larger count or still has room. I want each side limited only by its own list. I'll reduce the outer guard to `mcObject != null` and move the application room check onto the `object1 != null` test, so an unknown index still adds nothing and a full application list still adds nothing. The drive-side branch further down should then rely on its own check against `pdoSync`. I still need to confirm that check exists there and compares `pdoSync.NumberOfMappedObjects` with `pdoSync.MappedObjects.Count`. Without it, dropping the outer guard would let the drive-side list grow unbounded within a call.

I considered keeping one combined guard that ORs the two room conditions. I rejected it because the application add would then still need its own check inside, and the logic would just be harder to read. Per-side checks placed at the point of each add are clearer and match the new comment.

For the COB-ID write, the current code computes the new word by masking out the old identifier bits with `~COB_ID_BIT_FLAG` and OR-ing in `pdo.COB_ID`, then writes it once with `writeMCObjectToNetworkConfirmed`. A drive following the usual rule rejects that while the PDO is valid. So I'll first write the current word with `PDO_VALID_BIT_FLAG` OR-ed in, which switches the PDO off, and then write the computed word. The new value is computed from the original `Value` before I overwrite it for the disable step, so its valid bit matches what was there before. That means the PDO comes back on if it was on, and stays off if it was off. The disable result goes into `results` too, so the caller sees a failure there.

One edge case: if the disable write fails, I still go on to the real write. That write will probably fail as well and be reported, which seems acceptable since both results are collected. It does mean callers counting results get two entries per COB-ID now. Anything that assumes one result per PDO needs a look.

Tests should pin down several things. Loading twice with different mapping values leaves the drive-side lists holding only the second set. A drive-side list fills up to its own count when the application count is smaller, and the reverse holds too. An unknown index adds nothing on either side. The COB-ID update sends two writes in order, the first with the valid-bit flag set and the second with the new identifier and the original flag state.